The user details page that collects name, mail, zip and country chooses its heading, title, button text, form layout, save steps and next page by comparing the request type against bare integers such as 0, 2, 4, 5, 6, 7 and 8. A reader cannot tell which flow each number means without tracing the callers. Some local names (rmv, uc, t) are just as opaque. Please make the page say which request it is handling, by name, everywhere it branches, and give those variables meaningful names. Behaviour must not change for any request type.

Right now the page's constructor takes a RequestViewModel as `rmv` and stores it in LastRequest. Every decision after that compares LastRequest.RequestType to a literal. The switch sets the heading for 6, 5 and 2, the title for 6 and 5, and the button text for 5, 7 and 8. A chain of if/else picks the form layout for 6, 4, 5, 8, 0 and 7, with a final else for everything else. The save handler skips terms and server sync for 6 and 8. The navigation after saving pushes BeautyCardMessage, Voting, ConsulantList or Coupon for 5, 4, 6 and 2, and pops the modal for 8. The comments even have to explain things like "For type 4, Zip and Country sit side by side", because the code itself does not say it.

The cause is simply that the numbers are used directly. Config already has a RequestType enum; the wish list page casts `(int)Config.RequestType.ORDER` when it opens this page. So the obvious step is to use the same enum here and not write a second set of constants or a local lookup. The meanings I need are ORDER for 0, COUPON for 2, VOTE for 4, BEAUTYCARD for 5, TELL_A_FRIEND for 6 and EDIT_PROFILE for 7. The testimonial code also relies on PARTY for 1 and MAKE_MONEY for 3. The country-only request, 8, is covered by a separate request-type enum outside Config, so that one is cast from there. Every comparison keeps its `(int)` cast because RequestType on the view model stays an int. I am not changing the property's type. That would spread to every caller and to whatever serialises the view model.

Each enum member must hold exactly the integer it replaces. If any of them differs, this turns into a silent change in behaviour and not a rename. So I check the enum declarations before touching anything. I take particular care with the separate enum used for 8, since it is not next to the others.

While I am in here, I rename `rmv` to `request`, `uc` to `userCountry`, and the layout variable `t` to `formLayout`. Renaming a constructor parameter breaks any caller that passes it by name. The wish list checkout uses `rmv:` and has to switch to `request:`. Other call sites still need a look for the same thing. Callers that pass arguments by position, like the landing-page push and the home page's coupon and book-consultant cases, are unaffected. It makes sense to replace their literals with enum members too, so the values that flow into this page are named at both ends.

Edge cases stay as they are. The final else branch still handles any type without its own layout, for example 1 or 3. The switch still has no default. The country selection still falls back to "NL" and uses the country Id as the picker index. The Android height formula still reads the child count, now from formLayout. The skip condition in the save handler is still a pair of inequalities, so any type other than 6 and 8 still goes through terms and sync. I am not reordering branches or merging the shared "Save" text of 7 and 8, to keep the change a pure rename.

A test should open the page with each request type, including one that falls through to the final else. It should assert that the title, heading, button text and number of form children are the same as before. After a save with GotoNextPage true, it should check which page is pushed, or that the modal is popped for the country request. A small test should also pin each enum member to its integer, so that a later reorder of an enum fails loudly.